The test classes each carry their own copy of the same helpers: the main window, closing windows after each test, simulated clicks through reflection, clicking a day in the calendar, answering the file-choice dialog, and saving and restoring config.ini. The copies have drifted. Some close the main window last and some close windows in any order. Some click the day cell in the middle and some near its corner. The agenda tests also leave behind any new files they create in the program folder. All suites should share one behaviour for these chores so they stay consistent and tidy.

Today the agenda tests have a private shared Principal property that returns the My.Forms FrmTelaPrincipal instance. Dispose walks Application.OpenForms and closes every form in whatever order they come, then pumps messages and clears the MySql pools. The class also keeps its own private helpers. EscolheArquivo starts a Timer that waits for the modal "Selecione o Arquivo de Imagem" dialog, types the file into its editable ComboBox and presses the accept button. ClicaDia selects the date, calls the calendar's non-public AreaCelula and feeds OnMouseClick a left click at the centre of the cell. One test invokes Control.OnClick by reflection inline on listahorarios. ConfiguracoesDaAgenda_HorariosDosTurnosVaoParaOsServicos reads config.ini into a byte array before it starts and writes it back, or deletes it, in its Finally block.

The ponto and utilitários suites have near-identical copies, and they no longer agree. The ponto suite closes forms whose MdiParent is Principal (and frmprint) and then the principal. The utilitários suite closes everything except Principal first. The agenda suite closes everything together. The ponto ClicaDia clicks at the cell origin plus 2, while the agenda one clicks the centre. The fix is one shared module, Apoio, that every suite uses. I am not adding a base class. The suites already implement IDisposable differently and keep their own limpezas/desfazer lists, so a module of plain functions fits better than inheritance.

Here Principal goes away in favour of the module's property. Dispose calls FechaJanelas, which closes every non-principal window and then Principal.Close(). Closing the MDI parent last avoids child forms being torn down by the parent's close while we are still iterating. One thing still needs a look: whether touching the My.Forms instance when no principal was ever shown creates a fresh form just to close it. That would probably be harmless but wasteful. The inline OnClick reflection becomes Clica(outra.listahorarios). Clica goes through Dispara, which looks up "OnClick" on the control's runtime type with an EventArgs parameter. For a ListView this should resolve to the same method. EscolheArquivo and ClicaDia leave this class. The tests here that still call them must find them in the module with the same signatures, and I need to decide which click point the shared ClicaDia uses. The centre is the more faithful one, but the ponto tests were written against the corner, so both suites should be checked after the switch.

The configuration test swaps its manual backup for GuardaPasta(). This is broader than before. With no filter, the returned action restores config.ini and also deletes every file that appeared anywhere under the program folder since the snapshot, and it clears the connection pools. The snapshot is taken after Entra(), so anything the session creates before that point is kept. The registry clean-up for the Run key stays in the Finally block beside restaura(). The pool is cleared twice now, once by restaura and once in Dispose, which does no harm.

Beyond this class, the ponto and utilitários suites must drop their copies and the imports that only those copies needed. Their Dispose methods should call the shared helpers too. The ponto suite passes a filter for .html and baseoffline files so it deletes no more than it did before.

No new test is needed for the helpers themselves. The existing agenda tests have to pass unchanged, which pins down several things. The calendar day click still lands on the right day. The file-choice dialog is still answered. The listahorarios click still loads ANA in read-only mode. After the configuration test, config.ini is back as it was and the Run key it created is gone. Running the suites in sequence with no leftover windows also confirms that closing the principal last works.